The "Show System Tray Info" setting is honoured backwards for its two lower levels. At "0", which should mean no tray messages, error balloons still appear. At "1", which should mean errors only, nothing appears at all. Users who choose a level should get the balloons that level promises: none, errors only, or everything.

In the SystemTray module, the BALLOON command passes through an outer gate before the type branches are checked. That gate requires the transmitter not to be hidden and tests InStr("02", ShowSystemTrayInfo()) > 0. Inside it, info and warning also need the setting to be "2", while error shows whenever the outer gate passes. So "0" gets through and errors show, and "1" is shut out entirely. The comment already says error "passes whenever the outer test does", so the inner branches are fine and only the set of levels the outer test admits is wrong. Changing the allowed levels there to "12" is the smallest fix that matches the meaning of the setting. I will leave the inner logic alone. I should still check whether any other caller reads ShowSystemTrayInfo() under the same mistaken assumption.

A test should use a visible transmitter ("Transmitter Hidden" set to "0"). It should go through levels "0", "1" and "2" and send an info, a warning and an error balloon at each level, recording which ones raise BalloonTipShown on NotifyIcon1. The expected results are nothing, "error", and "info warning error". The test must restore the hidden setting and dispose of the form afterwards.